Block mode can be switched on but never off. `SetMinecraftMode` ignores its argument, and `ApplyState` forces the mode back on every time it runs, so `SetMinecraftMode(false)` does nothing and the player can never return to the school. Switching should work both ways. Turning block mode off should give back the school as it was: notebook count, player position, colliders, HUD, camera and tags. Turning it on again should resume the block world where it was left, not start it fresh. Each mode needs to keep its own progress rather than sharing or losing it.

Right now `SetMinecraftMode` sets `isMinecraftMode = true` whatever value it gets, and its doc comment says the argument is ignored. `ApplyState` also sets the flag to true before its guard, and that guard returns early when the manager is not initialized or `IsSwitching` is set. So the branch that enters block mode is the only one that can ever run. That branch records the collider states, disables the obstacle, moves the player to floor level, enters every subsystem, refreshes the world and snaps the camera. Nothing in this file takes any of that back, so the missing exit is a hard-wired design, not a small bug. The first step is to honour `value` and drop the forced assignment in `ApplyState`.

With the flag free, `ApplyState` needs a leaving branch that mirrors entering in reverse. It exits the subsystems roughly in the opposite order to how they entered: command blocks, signs and decorations first, then down through entities, combat and inventory, then the player controller, and the block world last. Containers, beacons and visual effects have no `EnterMode`, but they still show things that must be hidden, so they get an `ExitMode` call too. After that the branch restores the collider states recorded on entry, re-enables the obstacle, and restores the HUD objects from `hudStates`. I should confirm that `hudStates` is filled when entering. Finally it deactivates the block camera and untags it, reactivates `baldiCamera` as "MainCamera", and tags the manager "Player" again. I use null-conditional `GetComponent` calls and null checks on dictionary keys, so missing components and destroyed colliders don't throw.

Undoing the enter step alone would still lose progress. The notebook count lives on the shared `GameControllerScript`, and the block mode moves the player, so each mode's values have to be kept somewhere while the other mode runs. I could add more fields to this manager, which is already large. Instead I'm putting them in a small dedicated component that the manager adds next to the others in its setup, holding the school's notebooks and position plus the block mode's notebooks, player simulation and mob motion. The order of calls matters. The school is captured before the feet-position logic moves the player. The block universe is restored only after every subsystem has entered, because their `EnterMode` calls would otherwise overwrite what I hand back. On leaving, the block universe is captured before its subsystems exit and drop their state, and the school is restored only after they have all exited.

The first entry is an edge case. The block universe has nothing saved yet, so restoring it would reset the notebook count and hand the controller a null simulation. The component therefore just marks itself set up on first entry and keeps the school's count. Later entries restore the saved count, simulation and motion. Another case is calling `SetMinecraftMode(false)` before `Start`: the `initialized` guard still returns early, so that call changes the flag but applies nothing.

Several other pieces have to exist for this to compile and behave. `MinecraftPlayerController` needs a readable `Simulation`, a `RestoreUniverseSimulation`, and an `ExitMode`. `MinecraftNpcHealth` needs a static `All` and capture/restore calls for mob motion. Every subsystem called on the way out needs an `ExitMode` that actually undoes what it showed or simulated. I still need to check each of those.

A test should toggle on, off and on again. It should check that the school's notebook count and position come back after leaving, and that notebooks collected in block mode reappear on re-entry without leaking into the school. It should confirm that the player simulation on re-entry is the saved one, not a fresh one. It should also check that colliders, HUD objects, camera activation and the "MainCamera" and "Player" tags match their pre-entry state after leaving.